Picking a unit in the input bar's unit picker does not always work like pressing a unit key. The dropdown reacts only when the selection changes, so choosing the unit that is already shown does nothing, and the typed entry stays open. A pick of any listed unit, including the current one, should end the entry and redraw the number under that unit, just as a unit key does. The picker should still list only the units that fit the field's unit type.

Today UnitCell is a single docked ComboBox in DropDownList style. The code-behind fills it from SetUnitType, uses an IsFilling flag to suppress events while filling, and raises UnitChanged from SelectedIndexChanged. That event is the root of the problem. Re-selecting the item that is already selected fires nothing, so a user who types "2.5" and picks the unit already shown never gets UnitChanged, and the entry is never finished. Any workaround inside the ComboBox, such as listening to SelectionChangeCommitted or DropDownClosed, would still sit on selection semantics that the control does not need.

I plan to drop the selection model. A bordered, centred Label in the same SimSun 14 font shows the current unit. Clicking it opens a ContextMenuStrip just below it. Each menu item has a click handler that sets Unit and raises UnitChanged every time, and the IsFilling guard can go. The designer also needs a components container, because the ContextMenuStrip is created with one.

I will name each item by its unit text, so the Unit setter can use Items.ContainsKey and only change the label for a unit that is listed. For unit types with no units, the label is left empty and a click does nothing, because the menu opens only when it has items. The existing input-strip test reaches into the ComboBox through Controls[0]. It has to change to click the label, read the menu's items (GHz, MHz, KHz, Hz for Freq), click MHz, and check that the text becomes "2.5 MHz" and the value scales to match.